Several spots in the level-loading and cargo-handling code are noisier than they need to be. One calls `.gameObject` on something that is already a GameObject, one wraps a comparison in a redundant ternary, and one keeps an unused local after instantiating logs. These raise analyzer warnings and hurt readability. The cleanup should leave gameplay behaviour exactly as it is.

When clearing cargo, the code loops over the result of `FindGameObjectsWithTag("Cargo")`, so each `crg` is already a GameObject. `crg.gameObject` just returns the same object, and passing `crg` straight to `Destroy` is equivalent. `countTime` is set with `ls.timeLimit > 0 ? true : false`, which is the same as the bare comparison. In the freeride coroutine, the loop that spawns ten logs stores each `Instantiate` result in a local `log` that is never read. Dropping the assignment keeps the spawning and removes the unused-variable warning.

I am making only these small edits and not restructuring the surrounding logic, because the goal is to leave behaviour untouched. The stray `Debug.Log(" Fdfddddddd")` probably deserves a look, but it is out of scope here. The same kind of tidy-up is going into the log-respawn helper and `UpgradeMaster`. A test should confirm that cargo objects are still destroyed, `countTime` follows `timeLimit`, and ten logs still spawn.